The interface every expression translator implements, ValueExpression, lives in a namespace called just `A`. The name says nothing about what it holds. It also clashes with members that are themselves called `A`: several code-factory classes and `ContentExpression` declare a private field named `A`. That makes signatures like `A.ValueExpression CreateExpression()` confusing to read and fragile to resolve. I want the namespace to have a descriptive name, with every reference to it updated, including the conveyor block and its four part blocks. This is a pure rename: the translated output must not change.

In the conveyor translation class, `ConveyorBlock` and its nested `MaxInflowBlock`, `OutflowBlock`, `OverflowBlock` and `LeakageFlowBlock` each override `CreateExpression()` and `CreateExpression(CodeExpression[] indices)`. Both overloads return `A.ValueExpression`. Each block has a nested reference class that implements `A.ValueExpression` next to `global::d.ArgumentExpression`. `ConveyorReference` also derives from `global::Translation.CellValue`. Its `ReferenceFirst` through `ReferenceFourth` and the private `ReferenceTo` helper return the same type. None of that logic needs to change. Only the name of the namespace holding `ValueExpression` is the problem.

The cause is that `A` is both a namespace and a common member name in this code base. The random-variant factories, for example `RandomOptionalCodeFactory` and `RandomParamCodeFactory`, have a field `A` that holds their owning expression. `ContentExpression` has a field `A` of type `EvalContext`. Inside those types, a bare `A.` is easy to misread as member access on the field. Name lookup there is probably what pushed `StorageContent` to spell it `global::A.ValueExpression`. The namespace is being renamed to `CodeExpressions`, so every qualified use has to follow.

I could keep `A` and write `global::A.` everywhere, or add a `using` alias per file. Either would settle lookup, but the name would stay meaningless and every file would need the workaround. The `global::` prefix shows that workaround has already started to spread. Renaming the namespace fixes readability and the clash at once, and the edit is mechanical. Where a file already writes `global::A.ValueExpression`, I keep the `global::` prefix and change only the segment, so `StorageContent` becomes `global::CodeExpressions.ValueExpression`. Elsewhere the unqualified form becomes `CodeExpressions.ValueExpression`. `d` is just as terse, but I leave it alone to keep this change to one namespace.

The overrides are the part that needs care. `CreateExpression` here and `CreateCodeGen`/`CreateCodeGenWithArgs` in the random-variant files override base members, probably declared on `global::Translation.ComputationBase` and `CallFrameBase`. Those base declarations and the interface's own namespace declaration have to move at the same time, or the overrides stop matching. The reference classes are all `partial`, so any other part files that restate a base list or return the type need the same update. I still have to grep for remaining `A.` uses across the project, in both qualified and `global::` forms. A clean build is the real check. Because `A` is also a field name, I can't blindly replace the text `A.`. Member access like `this.A.something` inside the factories must stay untouched. I only rewrite occurrences that name the namespace.

Beyond the files in front of me, other translators, code generators and any tests that name the interface all need the new namespace. Generated or template code that emits `A.ValueExpression` as text would need checking too, though I expect the interface name only appears in C# source.

For verification, compiling the whole solution is the main thing to pin down. Beyond that, a translation test should run a model that uses a conveyor and one of its parts, both plain and indexed. That covers both `CreateExpression` overloads and the `ReferenceTo` branch with and without `indices`, and the test should assert the emitted code is identical to what it was before. A similar test should cover a random-variant expression and `Storage.content`. That confirms the factories with an `A` field still resolve their owner correctly after the rename.